When a player claims a daily-login reward, the reward delivery effect in the lobby never plays after a successful claim. It plays only when the server refuses the claim, right after the error box. The delivery should follow a successful claim only, so players see their reward arrive.

In the `ReceiveEventReward(30, …)` callback, I read `ec`. When it is 0, only `onCompleteAction(true)` runs. Otherwise the code calls `onCompleteAction(false)` and shows the "es" text through `ShowMessageBox`. The "Create Delivery" region comes after that, still inside the failure branch. So the delivery is built exactly when the server says no and never when it says yes. It is a misplaced block, not a logic problem inside the delivery code.

The smallest fix is to swap the branches. I test `resultCode != 0` first and keep the error handling there unchanged. The success case becomes the `else`, holding `onCompleteAction(true)` followed by the existing delivery region. That way the region, with its `BCGameController.Api` and `CentralView` null guard, moves intact instead of being cut and rewritten. A test should claim an available day and check that no message box appears. It should also trigger a refusal and check that the message box shows the server's text.